The Block part spells out the opening FSM state names of the triple slash ("T Slash Antic") and the lunge ("GDash Antic") as string literals. It does this both when guarding those wind-ups and when building the quick-replay transitions. This duplicates knowledge that belongs to the attack parts, so a rename there would silently break blocking and replays. Block should take these names from the attacks themselves.

Right now Block hard-codes "T Slash Antic" and "GDash Antic" in two places. It uses them in the Guard calls, including the lookups into k.QuickWindUps for the quick clip, and in the array that the replays loop walks to add the "QUICK " + move transitions from resume. If those strings ever drift from what the attack parts actually treat as their first state, nothing fails loudly. The guard would just never hook, the TryGetValue would come back empty, and the replay transition would never be added. TripleSlash and Lunge probably already expose a FirstState for exactly this, so I'll reference TripleSlash.FirstState and Lunge.FirstState everywhere the literals appear. I won't add a new shared constant here, because that would just be a second copy of the same name. I still need to check that both FirstState members exist, are accessible from Block, and hold exactly these strings.

Behaviour should stay identical. The same state names feed Guard, the same QuickWindUps keys are checked, and the transition event names stay "QUICK T Slash Antic" and "QUICK GDash Antic". The comment that mentions T Slash Antic as an example can stay, since it describes the value rather than defining it. A test should confirm that resume still gets both QUICK transitions when quick clips are present, and that hits during each wind-up still guard.